Removing tracks from the file list while a search filter is active can delete tracks the user never selected. If the selection covers every row the filter currently shows, for example the last visible match, the remove button or the Delete key treats it as "remove everything" and clears the whole file table, hidden tracks included. Removal under a filter should only ever remove the selected tracks, and the track counter should stay correct. The removal test should also cover a filtered view whose visible rows are not in table order.

Both removal paths, the toolbar remove handler and the Delete-key handler, take a shortcut. When `dgvFiles.SelectedRows.Count` equals `dgvFiles.Rows.Count`, they clear `_theFileTable` and rebind the grid in one step instead of removing rows one by one. That is fine without a filter. With a search active, though, the grid is bound to a separate search table, so its row count is the number of visible matches, not the number of tracks. Selecting the single remaining visible match passes the check and wipes every hidden track. The fix is to compare the selection against `_theFileTable.Rows.Count`, so the shortcut fires only when every real track is selected. I would rather not hide the remove buttons during a search or skip the shortcut entirely, because the per-row path already maps grid rows to table rows and clearing in one step is still worth keeping.

The existing removal test only removes Dora under the filter and then checks that Anna and Emil come back. It reaches the one-visible-row state but never removes a row there, so it cannot catch the bug. I want the test to end with Anna as the only visible match while Emil is hidden, remove Anna, and assert "Tracks: 1". After clearing the search, only Emil should be listed. The filter-and-pump sequence is repeated, so I will pull it into a small Search helper in the test class.

I also want a visible row that sits behind a hidden one in table order, because that is where grid and table indexes diverge. I add a sixth track, Hans, send it to the favourites with Ctrl+Return, and delete it from the favourites grid. That probably appends it to the end of the file table, behind Emil. The exact mechanics still need a check against the favourites removal code. With the filter "a", the visible list becomes Anna, Dora, Hans, and removing Dora with the remove button and then Hans by Delete exercises the id-based lookup under an active search. Every earlier count shifts up by one because Hans was added.

While in that code, I see that `searchActive` is a single flag for both lists. The favourites removal path checks it to decide whether to look rows up by the id in column 13, so a file search can steer favourites removal the wrong way, and the reverse is also possible. I will give the favourites their own `searchActiveFav` flag, set and cleared only by the favourites search branch and read by the favourites removal paths. `searchActive` stays with the file list, and the comment that describes the shared flag needs updating. I will also check whether the `Application.DoEvents()` calls in the playback thread can re-enter the UI while these tests pump messages.

The test must pin down three things: the visible lists after each step, the "Tracks: N" text after each removal, and above all that the hidden Emil survives when the last visible row is removed.